In range mode 2 the compensated range comes out ten times too small. The factor does not match the scaling used for this mode, where graph_interval is 100. Separately, the preamble-count and master text boxes throw an exception when their text is empty or not a valid number, for example while the user is editing. Both problems need fixing.

In the case 2 branch of the range switch, Globals.compensated_range is set to fr * 10, or to 9.6 * 10 * 0.75 when fr is not positive. The graph_interval in that same branch is 100.0f, which points to this mode working in units a hundred times the base. Multiplying by 10 leaves the range off by a factor of ten. I'll change both the fr path and the fallback default to use 100, so they stay consistent. The other cases I leave alone.

The textBox6 and textBox5 TextChanged handlers call Byte.Parse and int.Parse. These fire on every keystroke, so clearing a box or typing a stray character throws. textBox6 also throws on values over 255. I'll switch both to TryParse and assign only when parsing succeeds, which keeps the last good value in Globals.tx_no_preambles and Globals.master. A test should check that empty, non-numeric and out-of-range text leaves the globals unchanged. It should also check that mode 2 gives fr * 100.